Batch documents for the file processor have no declared storage format or category in the project's document repository, unlike the other file-processor documents. Saving and loading batches through the repository should work the way it does for servers, tasks and parsing templates, so batches can be persisted and found again.

BatchDS derives from DocumentBase and carries only DataContract and Serializable. That tells the data-contract serializer what to do, but nothing tells the document storage which serialization engine or category to use. The new tests save documents through DirectDocumentStorage.SaveDocument. Batches probably fail there, or land without a category, because the storage most likely reads a DocumentSerialization attribute. That still needs a check in the storage code.

I will add DocumentSerialization with the Xml engine and the category "FileProviderBatch", plus the using for IxbeDor.Insight.DataDefs.DAL, where the attribute lives. This matches the declarative pattern the repository expects. A special case in the storage layer would be the alternative, and it is worse. Before settling on these values I should confirm that the sibling documents (ServerDS, TaskDS, ParsingTemplateDS) use the same engine and a matching naming style. A test should save a batch, load it back by id, and check that the file list and schedule survive the round trip.